The move-making, move-undoing, attack-detection and board-painting code in the chess program is very hard to read. Variables are named in misleading ways: the source square's column sits in something called `tx` while the destination column is called `x`, paint coordinates are swapped between `x` and `y`, and a direction flag in the attack test is called `white` though it has nothing to do with colour. This makes the code easy to misread and easy to break when editing. I want these routines to read clearly, with behaviour left exactly as it is.

In `MakeMove` and `UnMakeMove` the move's coordinates are read into four locals: `tx` gets `bC.pM.from.X`, `y` gets `from.Y`, `x` gets `to.X`, and `ty` gets `to.Y`. So `tx` and `ty` do not even belong to the same square. Every index into `sqBoard` mixes these: the source square is `[tx,y]`, the destination is `[x,ty]`, and the en passant victim is `[x,y]`. The logic works, but a reader has to decode the mapping on every line. I will use `fx`, `fy`, `tx`, `ty` (from and to) and rewrite each index by direct substitution: old `tx` becomes `fx`, old `y` becomes `fy`, old `x` becomes `tx`, and `ty` stays as it is. Because this is a one-to-one rename, each expression keeps its meaning. The source is `[fx,fy]`, the destination is `[tx,ty]`, and the en passant pawn is `[tx,fy]`: the destination column on the mover's starting rank, which is correct for en passant. I also drop the now-unused `int x,y` declaration in `UnMakeMove`.

I choose renaming over restructuring, for example pulling a helper that returns the squares. A helper would touch the `BoardChanges` flow and the undo symmetry, which I don't want to risk here. Keeping the same statements in the same order means `UnMakeMove` still mirrors `MakeMove` exactly. The transform branches for `pawnTransformTo` values 0 to 3, the turn flip and the `moveNr` increment stay as they are, apart from the index rename.

In `IsSquareAttacked` the local `white` is set to true on the first pass of an `x` loop and false on the second. It picks whether the sliding scan runs along the rank (varying `x0`) or along the file (varying `y0`). It is unrelated to piece colour, which is confusing in a function that also takes `attackedColor`. I will rename it to `horizontal`. The scan checks `lB.sqBoard[x0,yK].visible && white` inside an `if(white)` branch, and `... && !white` inside the else branch. Both extra conditions are always true where they appear, so removing them changes nothing. The same flag is reused in the later two loops, including the one choosing `{x0=xK+n; y0=yK+t;}` versus the transposed offsets, and it gets the same rename there.

The painting loop computes the column offset `i*width+2*Draw.dC` into a variable called `y`, and the flipped row offset into `x`. It then calls `FillRectangle(brush, y, x, ...)`, whose parameters are x then y. Swapping the names and the argument order together leaves the drawn rectangle identical, so the orientation of the board, rank 0 at the bottom, is unchanged.

Edge cases to watch are all about substitution slips. The en passant condition compares `enPasP.X` with the destination column and `enPasP.Y` with the source rank, and checks that the piece on the source square is a pawn. That has to stay exactly so. The undo restore of an en passant capture must target `[tx,fy]`, not `[tx,ty]`. The promotion revert must write `'p'` back to the source square. I'll look for any other place in the project that relies on these locals or copies the same pattern, since other routines may repeat the confusing naming.

Since nothing should behave differently, tests should pin behaviour down rather than check new features. Play a sequence covering a normal move, a capture, an en passant capture and each promotion choice. After each `MakeMove`/`UnMakeMove` pair, assert that `sqBoard` and `board` equal the starting snapshot. Check `IsSquareAttacked` for rook or queen attacks along both ranks and files, with and without blocking pieces. A screenshot or pixel check of the empty board confirms square placement is unchanged.